Several `[System.Flags]` enums in the `Hwp.Dlg` namespace give their first member the value zero. That member can never be tested or combined as a real bit. For example, `HwpSaveDlgChkBits.HWP_SAVEDLG_BLK`, `HwpFileFormat.HWP_FORMAT_DISTRIBUTE_PREVENT`, `HwpCompatibleDocHwpToWordMode.Letter`, `GallaryFlag.PopupDlg`, `HwpAppViewFlag.HAVF_NEXT_LIST` and `HwpOpenDlgFlag.HWP_OPENDLG_IGNORE_MS` all read as "no flags set". Code that sets or checks these options gets the wrong answer. Every member of these flag enums should be its own distinct, non-zero bit, so that callers can combine and test them reliably.

In each of these `[System.Flags]` enums, the first member is currently assigned 0 and the following members start at `1 << 0`. For `HwpSaveDlgChkBits` that runs from `HWP_SAVEDLG_BLK = 0` through `HWP_SAVEDLG_HWP30 = 1 << 9`. For `HwpFileFormat` it runs from `HWP_FORMAT_DISTRIBUTE_PREVENT = 0` through `HWP_FORMAT_NO_COPY = 1 << 4`. `HwpCompatibleDocHwpToWordMode` has `Letter = 0` and `Floating = 1 << 0`. The single-member enums `GallaryFlag`, `HwpAppViewFlag` and `HwpOpenDlgFlag` hold only a zero member.

A zero member in a flags enum behaves as "nothing set". `HasFlag` with a zero value always returns true, and a mask test like `(x & HWP_SAVEDLG_BLK) != 0` is always false. OR-ing it into a value changes nothing. These names plainly describe real options, such as a block save, a distribute-prevented format, or a popup dialog, not an empty state. So the numbering is off by one position: every member needs to move up one bit.

I'll shift each member one bit higher. The first member becomes `1 << 0`, and the rest follow in their existing order, which puts `HWP_SAVEDLG_HWP30` at `1 << 10` and `HWP_FORMAT_NO_COPY` at `1 << 5`. I considered two alternatives. One is to keep the zeros and add a separate `None` member. The other is to leave the enums alone and special-case the checks at call sites. Neither fixes the underlying problem, which is that these members carry no bit at all. Keeping the order and shifting uniformly keeps the relative layout easy to read.

Changing the values changes the integers these enums convert to. That matters anywhere they are passed as raw numbers, stored, or compared against literal constants. Any such call sites, or other files that build the same masks by hand, probably need updating as well, and I still need to look for them. Code that relied on the zero member as a default or "unset" value will now behave differently. I need to check whether anything initializes with, for example, `HwpCompatibleDocHwpToWordMode.Letter` expecting it to mean no flags. If these numbers must match values defined outside this code, the new bit positions have to agree with them, and that needs confirming. The neighbouring non-flags enums like `HwpActionID` and `HwpPromptFileParsing` are sequential values, not bitmasks, so I'm not touching them.

A test should check three things for each of these flags enums. Every member is non-zero. Every member is a single power of two. No two members share a bit. It should also pin down the exact values, such as `HWP_SAVEDLG_BLK == 1` and `HWP_SAVEDLG_HWP30 == 1 << 10`, to guard against accidental renumbering. Finally, combining two members and testing each with `HasFlag` or a mask should report both set and the other members clear.